The walking and running footstep sounds sometimes throw an index-out-of-range error instead of playing. That happens when the random roll used to pick a clip lands exactly on its upper bound. Footstep clip selection should always pick a valid clip from the walk or run sound array, so steps never break gameplay with an exception.

FootStepSound and FootStepRunSound both pick a clip by multiplying Random.value by the array length and flooring the result. Unity's Random.value can return 1.0 inclusive. On that roll the index equals footStepAudio.Length or footStepAudioRun.Length, which is one past the last element, and the Play call throws. It is rare, but it is a real crash path that fires during normal movement. I could clamp the floored value or multiply by something just under one. The cleaner fix is the integer overload of Random.Range, whose upper bound is exclusive, so Random.Range(0, length) always gives a valid index with an even spread across the clips. The rest of each method stays as it is, including the shared footStepToogle gating and the pitch and volume randomisation.

Both methods share the same pattern, so I fix them together. Other random-index picks elsewhere in the project probably deserve the same check. The behaviour to pin down is simple: for a non-empty clip array, every possible roll yields an index from 0 up to length minus one.